After a project is closed, File > Open and dropping files onto the window still act as if the closed project were loaded, so files can get added to a project that is no longer open. Closing a project should leave nothing for those paths to add to.

The close path already clears CHIIPFBDIOPMBKNKEKJDJPNMPGNKHBDJJHAJ so later code stops using the stale directory, and it nulls the save target ELHGNCOKEDJFMFIMLMANBHCPOMNCDDPPNKOE so a save on quit leaves the closed project's file alone. It does not touch AKHEFOLIACHLIEHLHPEGLAKEHGBDHJILBOAK. That field is probably the project marker that File > Open and drop handling check before adding files. Because it keeps its old value, those handlers still see a project and add to it. The fix is to reset it to an empty string alongside the directory, inside the same close path and unconditionally, just as the directory is cleared even when it no longer exists.

I still need to check whether the Open and drop handlers test this marker for empty rather than null, and whether anything else reads it after a close. A test should close a project, then open or drop a file, and confirm the file is not added to the old project. A later project load should set the marker again as normal.